While the beaver hamster effect is active, refreshing the eat-speed upgrade text in the shop overwrites the player's current eat speed with the saved upgrade value. This cancels the effect partway through. Opening or refreshing the item panel should leave the active effect's speed alone, and the shop should still show the player's own upgrade level.

Today EatSpeedText reads "EATSPEED" from ObscuredPrefs, defaulting to 3.0f, and assigns it straight to PF.eatSpeed. It then uses PF.eatSpeed to build itemText[1], in both the max-level branch and the "current -> next" branch. That is fine until something else owns PF.eatSpeed for a while. PF.beaverHamster probably sets a temporary eat speed. When this method runs during that window, for example on a shop refresh, it quietly resets the speed to the saved value and ends the effect early.

My fix is to read the saved value into a local ObscuredFloat, write it to PF.eatSpeed only when PF.beaverHamster is false, and build both text strings from the local value. The label then always shows the purchased upgrade level, not the temporary one, and the arrEatSpeed[itemPrice + 1] preview still compares against the real base. Skipping the text update during the effect would leave the UI stale, so I'm not doing that. Whatever ends the beaver effect still needs a look: it has to restore PF.eatSpeed from prefs, since this method no longer does so while the flag is set. A test should refresh the shop with beaverHamster on and check that PF.eatSpeed is unchanged while the label shows the saved value.